When the form editor writes stored-procedure parameters to XML, each parameter's Type element goes through a redundant cast to DbType before being lowercased. Both places that emit Type should write the parameter's DbType directly, with the same lowercase output, so the code is simpler and less misleading.

In both blocks that serialise parameters, the writer emits ParameterName, then a Type element built from ((DbType)param.DbType).ToString().ToLower(), then Size. The parameter's DbType property is probably already typed as DbType, since the cast compiles and the code reads as a plain conversion. If so, the cast does nothing and only hints at a type mismatch that may not exist. I drop the cast in both places and call ToString and ToLower on param.DbType directly. I'm not adding a helper or changing the element layout; the goal is a small cleanup of two identical expressions.

The key check is that param's declared type really exposes DbType as the System.Data.DbType enum. If it were an int or a provider-specific enum, removing the cast would change the text to a number or a different name. That needs a look before I change anything. A test should serialise parameters such as String and Int32 and confirm the Type element still reads "string" and "int32".